Many logistics connectors reach their carriers through fixed numeric server addresses that are compiled into the factory and into several connector classes. When a carrier moves its server, or a deployment has to send this traffic somewhere else, the only fix today is to edit source and ship a new build. We want every such raw-address endpoint to be resolved through one shared lookup, so an installation can redirect a carrier's endpoint without code changes. Unmapped endpoints must keep working exactly as they do now, including the HualeiSystem value that joins two endpoints with a hyphen.

Right now the factory builds each connector through AssemblyUtility.CreateInstance and passes the carrier's endpoint as a literal string. For the HualeiSystem-based carriers (Hualei, OceanBridge, GlobalFastExpress, SDNingJian, QqpostEms, StandardExpress, Hytt, JSBST), that string holds two numeric addresses joined by a hyphen, as the comment on the Hualei case says. The Emmis- and Ems-based cases for USPS, HkEslink88 and Bgn pass a single numeric address. The same carriers show up in the ILogistics4, ILogistics2 and ILogistics5 switches, so each literal appears up to three times. Nothing stands between those literals and the connector, so changing an endpoint means a rebuild.

I want one chokepoint, LogisticsServer.GetUri, that takes the endpoint string and returns the one to use. In the factory I wrap each numeric-address argument in that call and leave everything else as it is: the assembly path, the type name, the company argument and the Dwz56Hk/HkEslink88 description strings. I am not touching cases that use a named host, such as Dwz56Hk and HhExpress. Those were never the problem, and leaving them alone keeps the change small. A per-carrier config key or a constructor parameter on every connector would spread the lookup across many classes. A single helper that takes the literal as its own key means each call site only gains a wrapper, and the default address stays readable right where it is used.

The hyphenated value is the awkward part. I pass the whole joined string to GetUri rather than splitting it in the factory, because the HualeiSystem connector does its own splitting and I don't want to copy that logic. So whatever GetUri returns for such a key must keep the same two-part, hyphen-joined shape, or the connector will split it wrongly. With no mapping configured, GetUri should return its input unchanged. That keeps every current carrier working with the same address it has today.

The factory is not the only place with addresses. Some connectors build request URLs themselves: one concatenates ServiceUri with DoApp, one keeps readonly fields for its getallshipway, addorupdateorder, applytracking, deleteorder and printorder endpoints, and a SOAP client appends uriEnd or the wsdl suffix to Uri. Those go through GetUri too. For the readonly fields the lookup runs when the object is constructed, not on each request, which is fine as long as any mapping is loaded before connectors are created. One thing to watch: a base URL the factory has already resolved may later be resolved again as part of a full request URL inside the connector. GetUri therefore has to give a sensible result when handed an already-mapped string or a longer URL built on a mapped base. It should probably match whole keys only, or at least never rewrite a result twice. Other connectors with hard-coded addresses probably exist and still need a look.

The edits are mechanical, but there are many of them, and it is easy to miss one of the duplicated ILogistics2, ILogistics4 and ILogistics5 cases. I will search for the remaining numeric-address literals in the factory to make sure GlobalFastExpress, Hytt, QqpostEms, StandardExpress and JSBST are wrapped in every switch, not only in the first one I touch.

Tests should pin down four things. First, GetUri returns the input string unchanged when nothing is mapped, for both a plain and a hyphen-joined endpoint. Second, a configured mapping for a hyphen-joined key produces a value the HualeiSystem connector still splits into two endpoints. Third, applying GetUri to its own output is stable. Fourth, creating a connector through the factory with no mapping yields the same endpoint as before for a sample carrier from each of the three interface switches.